When a cheque carries several withholding-tax detail rows, the GL cheque processing only picks up the amount of the first row, so the WHT total comes out understated. The WHT amount should reflect every detail row, with the type still taken from the first.

Right now, when GL_CHQWHTDETAIL has rows, _whtAmt gets only Rows[0]["CWD_WHT_AMT"] and _whtType comes from the same row. The comment even says further rows are ignored. Any cheque with more than one WHT line therefore posts or reverses too little tax. The fix is to loop over every row and add each CWD_WHT_AMT into _whtAmt. I keep the type from Rows[0], because there is only one _whtType string to fill, and picking a single type is a separate question from getting the amount right. The existing Count > 0 guard stays, so an empty table still leaves the amount at 0 and the type empty.

The same Rows[0]-only read appears in the other GL and AP cheque and voucher reversal paths, so they need the same summing. Otherwise the postings and reversals won't agree. Convert.ToDecimal on a DBNull amount would throw, and that can already happen today with the first row. A test should build a cheque with two or three WHT rows and check that the total equals their sum and the type equals the first row's type. It should also cover a single row and an empty table.